When the stationery action stamps a document with a PDFmdx template, stamp fields that print a value read from the document, such as a stamp text of "Paid: %AREA-Number%", do not come out with the read value in the stamped PDF. The stamp step should read the area from the document and write the resulting text into it, and a test should keep this working.

Today the stamp step in the stationery action builds the PDFmdx FileContent with an empty name instead of the document's path. It calls PDFmdxHelper.ProcessFile with SplitOption.condition, and it passes bare literals for the trailing flag and counters. My guess is that the missing path keeps the runner from reading areas out of the real file, so placeholders like %AREA-Number% have nothing to resolve. A conditional split probably also sends the output somewhere the code does not look, and the code treats a missing output file as failure even when the error text is empty. So I'll give FileContent the filePath and switch to SplitOption.None, because this step stamps one document and should not split it. I'll leave ProcessFile alone, since other callers share it, and fix only what this caller passes. The literal false in two places and two of the three trailing zeros become named locals (hasError, left, right) with the same values, so the long argument list is easier to read.

The test needs to show the full round trip. It makes a one-page PDF containing "Invoice 4711" and a template with a Number area placed over that text and a Paid stamp field whose text references it. The template is saved as .pmdx in the solved stationery folder under a Guid-based name so runs do not collide. Then the test calls the private ApplyBrimelorStampFields through reflection and asserts that it returns true and that page one of the document now contains "Paid: Invoice 4711".